The administrative violation view model throws a NullReferenceException when a decision has no punishment type selected yet. This happens when setting confiscation, changing the fine sum, or checking paid actions before saving. The screen should tolerate an unset punishment type and treat it as "not the matching type". Separately, the protocol and resolution special document properties announce the wrong property on change, so bindings to those documents do not refresh. Users need the form to stay usable and the displayed documents to update.

Several places in the view model read Model.AdministrationViolationDecision.PunishmentType.Id directly. These are the confiscation setter, which compares it against 1, the FineSum setter, which checks for 3 before applying the half-fine logic, and CorrectPaidActions, which checks for 3 when deciding whether a missing KBKForAdministrateViolation is an error. CorrectPaidActions already guards against a null decision but not against a null PunishmentType. A freshly created decision, or one whose type has not been picked, probably has PunishmentType null, so any of these paths crashes.

I'll switch each access to the null-conditional form. This keeps the comparisons' meaning for set types and gives sensible results when the type is unset. With PunishmentType?.Id != 1, a null type lets IsConfiscation be written, which matches "not the forbidden type". With ?.Id == 3, a null type skips the fine halving and skips the KBK warning, which is correct since no fine punishment is chosen. I'm not adding a broader null check on the decision itself in the setters. Those paths already assume a decision exists, and changing that is a separate question.

The ProtocolSpecialDocument and ResolutionSpecialDocument setters both raise OnPropertyChanged for FineSum, which looks like a copy-paste slip. Bindings to the documents never update, and FineSum gets spurious notifications. Each should raise its own property name.

Tests should cover three things. First, setting IsConfiscation, setting FineSum and calling CorrectPaidActions with a null PunishmentType must not throw. Second, CorrectPaidActions must still return false with an empty KBK when the type Id is 3. Third, assigning either special document must raise PropertyChanged with that property's name.